The event-manager tests overlap and can interfere with one another. One small test exists only to check that a repeated event keeps its original time. It is named for non-refresh events but builds a Refresh event, and the main add/find/pop test already adds the same event twice. Separately, the tests that listen for login, logout and friend-request changes can run at the same time as the shared, server-backed app tests. I want each behaviour checked once, with a test that matches its name, and I want the suite to give the same results on every run.

Today EventsAreAddedFoundAndPoppedByCodeAndParameter adds two identical Delete "question" events and only asserts that one remains. ARepeatedNonRefreshEventKeepsItsTime then does the real time check, but it does it with a Refresh "x" event. That contradicts its own name, and Refresh events probably have their own timing rules, given the NeedRefreshUIView test. My plan is to drop that test and make the main test carry the check with a non-refresh code. I keep the first Delete event, add a second one whose LastEventTime is pushed a day later, and assert that the single remaining entry still has the first event's time. Assert.Single returns the element, so the count check and the time check become one line. Moving the second time a full day away means the assertion cannot pass just because the two constructor timestamps happen to match. The ContainsEvent and PopEvent assertions after it stay as they are.

EventManagerTests implements LoginEventListener, LogoutEventListener and FriendRequestStateChangeListener and counts logins and logouts. Those listeners are probably registered on process-wide singletons that ServerTests also drive through sign-in. If the two classes run in parallel, the counters can pick up the other class's events. Putting EventManagerTests in the "App" collection, as ServerTests already is, makes them run one after the other. That is simpler than isolating the singletons. The server tests are being trimmed at the same time to what no page test already covers, in the same spirit of checking each thing once.